After this filtering routine runs, the caller's character, component, vertex, edge and polygon lists come back empty, and the selection is lost. The lists should hold the filtered results. A temporary region object also appears never to be released on each pass, so resources leak.

Right now the routine builds new lists (rArCharacters1 and the others) and then points the ref parameters at them. Only after that does it Clear rArCharacters and copy the contents of rArCharacters1 back in. By then both names refer to the same list, so Clear empties the new list, and the copy loop runs over nothing. Every output list ends up empty. The fix is to do the Clear-and-copy into the caller's original list objects first, and only then reassign the ref parameters. Code that kept its own reference to the old lists then sees the filtered contents, and the refs still end up on fully populated lists.

Separately, regionF is created inside the block above and never disposed. I'll dispose it at the end of that block, the same way windowRegion is disposed at the end.

A test should check that each list is non-empty and holds the expected filtered items after the call, and that an alias to the original list object held before the call sees the same items.